The store and the in-app (bucks) store can be opened from more than one screen, and the store now needs to be told something about where it was opened from. When the game over screen's Store and Buy Bucks buttons open them, that should be stated so the store behaves correctly for game over.

Right now StoreButtonDelegate calls GameHud.GetInstance.ShowStore("Game Over Store Btn") and BuyBucksButtonDelegate calls ShowInAppStore("Game Over"), both on RELEASE, passing only a label. The label is probably an analytics source and says nothing that changes how the store acts. The GameHud methods are gaining a second bool argument, so these two calls have to supply it or they will no longer compile. I am not adding an overload with a default value because an explicit argument makes every caller decide. For game over the answer is false, probably because game over is not the special context the flag marks. I still need to check in GameHud what the flag does once it is true.

Both call sites change the same way. The RELEASE check stays as it is, and so does the PlayButtonSound call after ShowInAppStore. Every other caller of ShowStore and ShowInAppStore needs a look so each passes the right value. A test should open each store from game over and confirm it opens with the same label and behaves exactly as it did before.